Cancelling a guide line or guide grid import does nothing today. The user presses cancel, but the import keeps running until it finishes. The repeater controls for choosing a serial port, connecting, disconnecting and sending text are also not hooked up to the repeater proxy, so using them has no effect. Long guide file imports should stop when the user cancels them, and the repeater controls should act on the repeater device. That way users can recover from a wrong file and can operate the repeater from its own controls.

The bootstrap method registers cancel handlers for base station, GPS and magnetometer imports, but not for guide line or guide grid imports. CancelImportGuideLine already exists next to ImportCSVGuideLine, so I only need to register it on the guide line cancel command. I also register CancelImportGuideGrid, which takes a string, on the guide grid cancel command. There is a second problem. ImportCSVGuideLine resolves its importer through ICsvImporter<GuideLineVO>. The module registration has no singleton for that interface, so a cancel probably never reaches the instance that is doing the work. I will register CSVGuideLineImporter itself as a singleton and resolve that concrete type. Import and cancel then share one object. The other option is to register the generic interface as a singleton mapped to the same class. I prefer resolving the concrete type, because the cancel path needs members of that class that the interface may not have. I still need to check that CancelImportGuideLine resolves the same type, and that cancelling with no import running is harmless.

For the repeater, ProxyCommands.Connect, Disconnect and SendText are registered today, and SendText goes to SendToRepeater. ProxyCommands.Connect and Disconnect stay registered as they are. I will wire the repeater commands as well. SetSerialPortCommand uses the existing SetRepeaterSerialPortCommand. ConnectCommand goes to RepeaterProxy.Connect. SendCommand goes to SendToRepeater. For DisconnectCommand I ignore the command parameter and pass RepeaterProxy.DeviceDescriptor to Disconnect. A UI command will probably fire with a null parameter, and passing the descriptor makes sure the right device is disconnected.

Tests should check three things. Resolving CSVGuideLineImporter twice gives the same instance. Executing the guide line cancel command stops an import that is running. Executing the repeater send, connect and disconnect commands reaches the repeater proxy, and disconnect receives its descriptor.